The SASLprep/stringprep path calls the Unicode normalizer by a name, FormatFile, that says nothing about what it does, and its parameter is named optionsMap. Readers cannot tell that this step is NFKC normalization. The normalizer and its call site should read for what they are, with behavior unchanged.

Right now the prep routine passes the text through UnicodeNormalizer.FormatFile and then runs the prohibited-character checks: non-ASCII spaces, ASCII and non-ASCII controls, private use, non-characters, surrogates and the rest. The normalizer walks the string character by character. It splits Hangul syllables algorithmically and sends every other character through a decomposition table lookup. That is normalization, but the method name suggests file formatting, and the parameter name optionsMap suggests a dictionary. The comment above the call says the prohibited check must follow FormatFile because that call can produce new characters, and a reader has to work out for themselves that this means normalization.

I'm renaming the method to NormalizeNfkc and the parameter to text, and updating the one call site here. Other callers probably need the same update, which I still have to check. The comment still names FormatFile, so I'll reword it to match. This is purely a rename, so existing prep tests should pass unchanged. A test feeding a compatibility character and a Hangul syllable would pin down the output.